Generated column type strings lose information in two cases. A `binary` column comes out without its length, as bare "binary", rather than "binary(16)". A decimal with zero scale, such as decimal(10,0), comes out as plain "decimal" and loses its precision. Both should round-trip the declared size so that regenerated schemas match the source database.

The type-string builder switches on `TypeName`. `binary` currently sits in the large group of fixed types, along with `image`, `datetime`, `bit`, `text` and the small integer types, so its length is ignored. The `varbinary`/`varchar`/`char` branch already formats `MaxLength` correctly, giving "(n)" for positive values, "(max)" for -1 and nothing for 0. Moving `binary` into that branch is the natural fix, and I see no reason to give it its own case. Because `binary` cannot be max in SQL Server, a -1 there would be odd input, but I will let it follow the shared rule.

For `decimal`/`numeric`, the guard requires both `Precision > 0` and `Scale > 0`. A scale of 0 is valid and common, so I will relax the guard to `Precision > 0` alone and always print the scale alongside it. The comment above it needs rewording to match. Tests should pin "binary(16)", "decimal(10,0)", "decimal(18,2)", a decimal with precision 0 still rendering bare, and the NOT NULL and IDENTITY suffixes still appending correctly in both branches.